When the payment terminal reports an error while it is being opened, the open is not treated as failed, so later payments are still attempted. A terminal error during open should fail the open with a clear failure message that includes the terminal's error text. After that, payments should be refused.

Open() returns 1 because opening is asynchronous, and the real result comes back in the reply that follows. A "BAXI Error :" event that arrives while the open is still pending probably does not finish the open today, so the reply does not read as a failure and Pay still goes ahead. What I want is that an error event during the pending open produces a reply with ResponseStatus 0. Its ResponseMessage should start with "*** FAIL To Open Terminal *** \tError: 2 (TERMINAL)" and end with " - " plus the error text from the event. The terminal should then stay closed, so Pay returns -1. I still need to check how the error handler and the open-completion code share state, so that a later successful-open event cannot override the failure.

I'll add a test in the existing fixture using TerminalHost with a VISA card. It takes the error text from host.Next("BAXI Error :") and asserts the status, the message prefix and suffix, and that Pay(10) returns -1. Comparing against the captured error text rather than a fixed string keeps the test independent of the fake terminal's wording.